In the roll course (slot 26), the swipe-roll lessons appear and slow the game after the first and second gates, but nothing on screen picks up the swipe they ask for. A player can get stuck in slow motion and never finish the lesson. Swiping across the screen should roll the plane and clear each lesson. The gate layouts also need tidying. The roll course and the green/red gate course should run in a straight line rather than weave side to side. The cargo course's second gate should stand out by height, not by being off to the east.

Right now `RollCourse` sets `leftSwipeTutorial` and `rightSwipeTutorial` as prompts under `MissionPrompts(mission)`, but it creates no touch surface. The comment I plan to write says the `InputController` reads a `FixedTouchField`. Without one, a swipe probably never reaches the roll input, so the lesson can't be dismissed. The fix is to add a `FixedTouchField` named "SwipeArea" under the same prompts parent, so it lives with the lessons it serves. Something still needs to check that the controller finds this field when it is placed there and not somewhere global.

The layouts are the second issue. The roll course's nine gates alternate between x of -30 and 30, and the six-gate green/red course uses the same pattern. With the lessons now interrupting the run after gates one and two, weaving gates make the course harder to follow while the player is learning to roll. It also makes the flight path depend on how quickly the swipe lands. I'll put all the gates at x 0 and keep their spacing and heights, 450 + 200·i and 600 + 150·i at 60. The stars at 950 and 1750 already sit on that line.

For the cargo course, Gate2 moves from (80, 60, 1950) to (0, 100, 1950). It still breaks the straight line, but by climbing rather than turning. The doc comments on both courses need rewording to match.

Tests need to change with the layout. The cargo test should fly through gates at the new positions, with the middle one at height 100. The drop tests' `Bank` helper should hold height 60 and not just level pitch, so a plane that climbed for Gate2 settles back down. The roll-course test should run through the whole lesson flow. After the first gate it should find the left lesson active with `Time.timeScale` at 0.2, then swipe left on the "SwipeArea" field and see the scale return to 1. It should then repeat this with the right lesson, finish the course, and check that the swipe-tutorial-visited flag is set. On a replay, neither lesson should appear. An edge worth pinning down is the swipe itself: a pointer down, a drag, and a pointer up across separate frames, as a real finger would produce.